On the reports form of EconBaseballSimulation, the Crystal report viewer that shows the output of a run is named teamNameLabel. The name suggests a label for a team, so anyone reading the form code, the designer, or the UI tests that look the control up by name is misled about what it holds. The viewer should carry a name that says it displays the generated report. The tests that reach into the form should find it under that name. Layout and report behaviour stay exactly as they are, including replacing and releasing the previous report.

The form declares a CrystalReportViewer field called teamNameLabel, with a doc comment saying it is the viewer showing whichever report runReport last assigned to ReportSource. InitializeComponent creates it, sets ActiveViewIndex to -1, gives it a FixedSingle border, docks it to the bottom at (0, 157) with size 1056 by 498 and TabIndex 0, sets its designer Name string to "teamNameLabel", and adds it to Controls. At the end of the report-running code, after setReportParams, it disposes the ReportClass currently in the viewer's ReportSource, if there is one, and then assigns the new rpt. Nothing about this is a label, and nothing about it is tied to a team. The name is simply wrong, probably a leftover from copying or renaming controls in the designer.

I want to rename it to reportViewer everywhere. It has to be a real rename of the field and of the Name property together, not just a new comment. The test helpers fetch the control by its field name through UI.Field<CrystalReportViewer>(form, "teamNameLabel"), and the designer's Name string should match the field so the designer stays consistent. An alias property is an option, but it would leave the misleading name in the designer and in the tests, so I don't want one.

Everything else in the form stays as it is. The viewer's layout, dock, size, tab index and the order of the Controls.Add calls are unchanged. Only the identifier, the Name string and the designer comment header differ. The replacement logic also stays exactly the same: check ReportSource for null, cast it to ReportClass, dispose it, then assign the new report. I rename the identifier in place and make no other change there. The generated comment header in InitializeComponent gets the new name as well.

What else changes: the test file references "teamNameLabel" in two places. One is the Run helper that returns the viewer's DisplayedText. The other is the assertion that the viewer is empty after an invalid selection raises the three prompts. Both must switch to "reportViewer", because the field lookup is by string and the compiler won't catch it. I should also search the project for any other string or code reference to teamNameLabel, for example in the .resx for this form. If a resource entry is keyed on the old name it probably needs renaming too, though a viewer with only these properties may have no such entry. That still needs a check.

For testing, the existing tests already cover the right things once they point at the new name. Running a valid report should show text in the viewer found under "reportViewer". The invalid-selection case should show the three messages and an empty DisplayedText. Passing both shows that the field lookup resolves and that the behaviour is the same. A run of a second report after the first would also confirm that the dispose-and-replace path still works under the new name.